The ICSWriterException accessors and constructors, and the IMailboxWriterFactory constructor, carry explicit no-inlining attributes for no clear reason. They clutter simple members and stop the JIT from inlining trivial getters. Make these ordinary members again without changing what callers see.

Right now the WriterMessage and ErrorCode getters on ICSWriterException are marked with MethodImpl(MethodImplOptions.NoInlining). Both internal constructors, the one taking a custom message and the one taking an ICSErrorCode, carry the same attribute. The protected constructor of IMailboxWriterFactory does too. Each getter just returns a backing field. Forcing a real call for each read adds overhead and noise and buys nothing I can name. The only thing that would justify it is something relying on stack frames or on these exact methods showing up in traces, and I still need to check that nothing in the project does.

The fix is to drop the attributes. The System.Runtime.CompilerServices using then has nothing left to import, so it goes in both files. I'm not touching the getters, the fields or the constructor signatures, so the public surface and the behaviour stay the same. A test should build the exception each way and check that WriterMessage and ErrorCode return what the constructors stored.